Two problems need fixing. The server certificate handler accepts the certificate for the known FTP host as long as it has not expired; it should also require that the certificate passes validation. Separately, building a local file name from a remote name crashes when the name is between 15 and 22 characters long. It should produce a name instead.

In the certificate event handler, when `e.ServerName` equals the expected host, the code calls `e.Accept()` whenever `GetExpirationDate()` is later than `DateTime.Today`. The expiry date is the only thing it checks. I want acceptance to also depend on a validation result, so I am adding `cc.Validate(serverName, ValidationOptions.None).Valid` to the same condition. Everything else in the handler stays as it is. I still need to confirm that `cc` and `serverName` exist in that scope and refer to the certificate and host being checked. A test should cover an unexpired certificate that fails validation and check that it is not accepted.

The file-name routine rearranges pieces of `ssfile` once its length is over 14. The last piece, `ssfile.Substring(13, 10)`, throws whenever the string is shorter than 23 characters. I am capping that length at `Math.Min(10, ssfile.Length - 13)` rather than raising the outer length guard, because names in that range should still be transformed, just with a shorter tail. The earlier substrings reach at most index 12, so they are fine once the length is over 14. Tests should pin down lengths 15, 22, 23 and longer.